The save-file path fields are hard to read. `Level`, `exp` and `money` hold file paths, but they sit beside the player's stat values `level`, `Experience` and `Money`. That means `Level` and `level` differ only by case, and `money` and `Money` the same. Writes such as `File.WriteAllText(Level, level.ToString())` invite using the wrong one. The names should make clear that they point to files, matching `weaponFile` and `potionFile`. This applies to the ability-choice screen, both player scripts and every caller, with no change to where saves go on disk.

On this screen, each of the four ability handlers (the Sword of Power, Burst of Hate, Strong Thrust and Wrath of Spear choices) resets progress by calling `File.Delete` on the level, experience, money, weapon, potion and area-progress paths. The first three are held in public string fields named `Level`, `exp` and `money`. The sword and spear player scripts declare the same three names with the same paths, right next to their integer stats `level`, `Experience` and `Money`. Those scripts read, write and create default files through them. The trigger area and the pause menu reach into the player instances for these fields when saving. Nothing is broken at runtime, but the naming works against anyone touching save code.

I'm renaming the three fields to `levelFile`, `expFile` and `moneyFile` everywhere they are declared or used, including the two external callers. That matches the existing `weaponFile`/`potionFile` convention. I'm not going further and pulling the paths into a shared constant or static class, even though the repetition across three classes suggests it. That is a larger restructure. The pause menu and trigger area currently read the paths off the player instances, so the fields stay public instance strings. The path literals themselves stay exactly as they are, so existing save data is still found.

Because the fields are public, any other script referencing the old names will fail to compile. I still need to search the rest of the project, including the files I haven't opened yet, for `.Level`, `.exp` and `.money` on player objects. None of these fields is `[Export]`, so scene files should not hold values keyed by the old names, but that is worth a glance. A check should confirm that picking any ability still removes all three files. It should also confirm the player scripts still create them with defaults when missing, read them back, and write them on death and in `SaveStats`.